Both test classes give their test methods numbered prefixes in front of the descriptive part. The menu tests use M1_ through M6_, and the level tests use G1_ through G8_ plus a Slips_ case. These codes carry no meaning for anyone reading a test list or a failure report, and they have to be renumbered whenever tests are added or reordered. I want every test named only by the behaviour it checks, so the names read as plain sentences.

In MenuTests, each [Fact] method starts with a sequence code and then a long descriptive name. For example, M1_OpeningShowsCoinsOwnedVehicleSoundAndMapLocks and M6_EscapeStepsBackToTheExitPromptWhichClosesAndQuits. LevelTests does the same thing with G1_ through G8_, and it has one odd Slips_ prefix on the last-map test. The descriptive part of each name already says everything. The prefix only encodes the order in the file, and that order means nothing to xUnit. When someone inserts a test, the numbering either drifts or forces renames.

I'm going to strip the prefix and keep the rest of each name exactly as it is. That way nobody has to learn a new name, and the runner output still matches what each test asserts. I could keep the ordering by grouping tests into nested classes or by using traits. That would add structure to solve a problem nobody has, since the class names MenuTests and LevelTests already separate menu behaviour from in-level behaviour.

I have to check that the shorter names don't collide inside each class. The descriptive parts are all distinct, so they don't. The bodies stay untouched: the calls to Open, Do, OpenLevel, Deliver and the assertions are the same, so behaviour can't change. Anything that filters tests by the old prefixes probably needs a look, such as CI filters or scripts that match "M1_" or "G4_". The check is simply that the same set of tests is discovered and passes under the new names.